When a daily mission is taken from the track, its act and then the walk to its NPC are both given to the AI manager. Today the walk simply replaces the mission's act, so that act never begins and the daily mission cannot be handed in. An act that was given but has not started yet should run after the act that replaces it, not be lost.

Right now doAct calls stop(), which clears _curAct and _activated, and then sets the new act. An act that was given a moment earlier, before the update loop ever activated it, is dropped without a trace. So if a mission's act is given and then the walk to its NPC, only the walk runs. I'd rather keep the pending act than make callers wait. In doAct, if _activated is false and there is a _curAct, I hold it aside, let stop() run, and put it back into a _queued list. When the running act's process() returns true and it is still _curAct, I take the last entry of that list as the new current act and set _activated to false, so it begins properly. Last given runs first, which matches the nesting: the walk, then the mission.

An act that has already begun is still replaced outright, as before. stop() resets the queue, so an explicit stop clears everything pending. doAct has to save the list before calling stop(), because stop() replaces it with a fresh one. A test should give two acts in a row without an update between them and check that the second runs first and the first runs after it finishes. It should also check that stop() leaves nothing to resume.